The parcel-tracking and goods-type-rank worker classes in Form1 use opaque field and method names such as form1_0, list_0, string_0 and method_0. These say nothing about what the fields hold, which makes the threading code hard to read and maintain. The names should describe their purpose, with behaviour unchanged.

ClassPostTest carries a Form1 reference, a list of parcel numbers and a carrier code into a new thread. Its single method just calls Form1.method_Post with them. EyeQueryGoodsTypeRank likewise holds form1_0 and forwards ChooseGoodsTypeObj to EyeQueryGoodsTypeRankByGoodsTypeObj. I'm renaming the fields to formMain, PostIdList and CompanyCode, and method_0 to StartQueryPost, so each thread entry point says what it starts. The form's tracking method becomes QueryLogisticsPosts, and the result list list_4 becomes list_logistics. This is a pure rename, with no logic change, so the loop over parcel numbers, the exit flag and the carrier auto-detection stay exactly as they are.

Other places have to follow. The object initialisers and thread starts in btnStartQueryPost_Click and in the eye-search start handler use the new member names. The existing test reads list_4 by name through reflection, so it must switch to list_logistics or it will fail at runtime rather than at compile time. It should still see three entries after a query. Any other string-based lookups of these names probably need a search too.